Several test classes each spell out the same sign-out, guest-button and enter steps to get a fresh guest into the main menu, and their copies have drifted: some stop the old heartbeat, some don't. Getting a fresh guest should work one reliable way across all tests.

In this file, Guest() clears the TalkingPanel and SpecialTutorial flags and then repeats the whole sequence by hand. It signs out with a random "level-" device id, clicks DeviceButton, confirms the Dialog, waits for LoginServer's scaleLabel, clicks enterButton, waits for MainScene and runs half a second. MenuTests.Fresh and SocialTests.Guest hold near-identical copies. The SocialTests one also stops HeartBeatThread so that an old heartbeat does not take the new player's pushes. The others lack that guard.

I'll put one Guest(device) on Session, built from SignedOut, LogIn and Enter, and move the heartbeat stop into Boot. That way every new start is clean, not only the social tests. Here Guest() keeps resetting its two flags and then calls Session.Guest with the same random id. Fresh's special case of staying on the login screen without a new boot needs checking now that SignedOut always decides. A level test should still land in MainScene with a new player id.